The peaking biquad filter's Create and Update methods take a parameter named Q, but the coefficient formula treats that value as a bandwidth in octaves, not a quality factor. Callers who pass a real Q value get the wrong filter width. The parameter name and comments should say plainly what the value means, with no change to the output.

Today Update computes alpha as sin(w0) times sinh(ln2/2 · Q · w0/sin(w0)). That is the bandwidth-in-octaves form of the peaking EQ. The comment above it even admits that the Q argument "is taken as a bandwidth". So the name is wrong, not the math. Anyone reading the signature of Create or Update would pass something like 0.707 or 4 thinking of Q. They would get a filter whose width follows an octave reading of that number instead.

I could switch the formula to the Q-based alpha, sin(w0)/(2Q), so the name becomes true. That would silently change the response for every existing caller, and they probably tuned their values against the current behaviour. Renaming the parameter to bandwidth keeps every coefficient the same and makes the contract honest. It also lets me drop the apologetic half of the comment. The rename stays inside the two methods, and positional callers need no edit. Any named-argument callers using Q would break, so that still needs a look. A test should check that the coefficients for a fixed sample rate, f0, bandwidth and gain match the values from before the rename.